The 3D map tool view models import namespaces they no longer use, mostly the Geodetics location, GPS, services and coordinates namespaces, plus some common ones. Clean those imports out so each file states only its real dependencies and stays easy to read while the map code is reworked.

This tool view model opens with a long list of using directives. Several of them look unused now: ElleVo.Common.Dynamic, ElleVo.Geodetics.Location, ElleVo.Geodetics.GPS, ElleVo.Common.Models, ElleVo.Geodetics.Services and ElleVo.Geodetics.Coordinates. The map items are moving toward working in projected scene coordinates, so this file probably no longer touches Geodetics types directly. The leftover imports make that dependency look real when it is not. Two sibling tool view models carry the same Location and GPS leftovers, and a third has unused Framework.Models, Common.Utilities and Documents.Views imports, so I tidy them together.

I drop only those namespaces and keep Common.Coordinates, Common.Units, Maps3D.Models, HelixToolkit and the rest. Nothing about behaviour changes, so there is nothing new to test. The real check is that the project still builds. If a removed namespace was quietly supplying an extension method or a type, the compiler will report it, and that one import goes back.